The generated WelbeVex serializers write varint field headers using a WireType member name that the protobuf-net library we build against probably does not define, so the project fails to compile. The serializers need to build again while producing exactly the same bytes on the wire.

Every varint field write in these serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint. This covers enums such as EGlobalMissionParameter, ParameterType, ETutorialCategory, ErrorCategory and ErrorCode, along with the int, long and bool fields. The protobuf-net version we reference spells that wire type WireType.Variant, so the name Varint most likely does not resolve. Both names mean the same thing: wire type 0, varint encoding. Switching to Variant is therefore purely a naming fix. It keeps the "skip if default" conditions, the enum switch tables and the header-before-throw behaviour exactly as they are.

I could upgrade the library instead, but that reaches much wider than a rename. The same spelling appears across many generated files, so I need to update every WriteFieldHeader call. I also still need to check whether reader code compares wire types by the same name. A test should round-trip a message with non-default fields and confirm the bytes match what we expect. For example, field 1 set to a non-default value should start with header byte 0x08.